Two essence-exchange tests in the inventory job tests each spell out the same four steps to reach the exchange screen: open the item inventory on its Essence tab, wait, press the change-essence button, wait. The duplicated setup makes the tests longer to read and means any change to how the exchange is reached must be made twice. I want that shared setup written once and named for what it does.

Both tests begin their lobby job the same way. They press eCmd.OpenInven_Item with InvenItem.eUISubState.Essence, wait 30 frames, press eCmd.II_ChangeEssence, and wait 20 frames. Only after that do they differ: one picks the ElemSpell slot and an offered essence, the other checks the Sword slot's mask before clicking it. The duplication is plain copy-and-paste, and the same kind of repetition is being pulled out in the guild, dungeon, book and stage tests as well. I'll pull the four steps into a small static helper that sits just above the two tests, with a comment saying what state it leaves the UI in: the essence bag open and the exchange showing the essences to give.

I am keeping the frame counts exactly as they are, so the timing each test depends on does not change. The setup that differs between the tests also stays inside each test: the essence given to Alice first (Essence05 in one, Essence01 in the other), the slot clicked, and the Sword mask assertion. That keeps the helper about reaching the screen and nothing else. No new test is needed. The two existing tests should pass unchanged, and they are the check that the helper leaves the UI in the same state the inline steps did.